Two test classes each carry their own private copy of the same helper that closes the test database and opens it again, and each rebuilds the database path by hand from the base directory. The duplication should go, and reopening should use the same test database location the shared test setup already uses.

Right now this test class and another one each define a private Reopen that calls QbaseController.CloseQbaseFile and then constructs a new QbaseController from AppDomain.CurrentDomain.BaseDirectory plus a relative "..\..\..\Databases\TestDatabase.qpd" path. The bodies are essentially identical. The shared base class already builds the controller in its setup and has testFolderDatabases. I am moving a single protected Reopen into that base, built from testFolderDatabases plus "TestDatabase.qpd", and deleting both private copies.

I need to check that testFolderDatabases ends with a separator and points to the same folder the old relative path resolved to. Otherwise the reopened file would differ from the one the job wrote. Once the other file's Reopen is gone, its using System is probably no longer needed, and that should be confirmed. Existing tests that call Reopen and then read attributes back, such as the manufacturer checks, should keep passing unchanged. They are the test of this refactor.